The scene dump the program prints lists visible sprites and render-texture raw images, but it never reports UI Image components. When I debug banners or the cross-promo overlay, their visible images don't appear in the dump at all. I want enabled, non-transparent Images listed with their alpha, so I can check what is actually on screen.

While the dump walks each game object, it checks the SpriteRenderer and prints a "sprite" line with name, position and alpha. The alpha is the sprite colour times the material colour, and the line appears only when the renderer is enabled and the alpha is above 0.01. After that it looks at RawImage, but only when the texture is a RenderTexture. A plain UI Image, such as the promo image or the promo background that fade in, never gets a line. So the output cannot show whether a fade reached full opacity or whether an overlay is still showing.

I'll add a matching check for Image, placed just after the sprite check. It uses the same 0.01 alpha threshold and the same enabled test, and prints the name and image.color.a formatted to two decimals with the invariant culture. I leave the position out, because for UI elements the world position means little. I also don't fold in the material alpha the way the sprite line does, because the tests assert on image.color.a, which keeps the output consistent with them. A quick check is that a faded-in promo image appears with alpha 1.00, and that a hidden one with alpha 0 produces no line.